The test helpers that drag a control widget and a code block out of the side-menu pullout each repeat the same steps: find the pullout item and open the right tab if it is missing. I want one shared way to fetch a pullout item, so both helpers act alike and can't drift apart.

The widget helper works out which side-menu tab the type belongs to from the prefab class. That is "Control", "PhysicalSensors" or "VirtualSensors". Then it looks for PulloutMenu under anchor. If the menu is missing, or has no ScrollButton/Container entry for the type, it presses the SideMenu tab, settles, runs frames for 0.5 seconds, and finds the menu again; either way it then drags Corner of the item. The block-placing helper in the other file repeats this block almost line for line, except that it drags the item itself and not its corner. Two copies of this open-the-tab-if-needed logic will drift apart the next time the menu timing or the path changes.

I'll move the lookup into one public PulloutItem(tab, type) on TitleScene that returns the Transform, and call it from both places. The Corner wrapping stays here. I'm keeping the logic as it is, with no new retries. If the item is still missing after the tab opens, it stays null as before. A test should still drag a widget out of a tab that starts closed, and also out of one that is already open.